The error handler's line-number lookup can itself throw. With a stack trace of several frames, or one without line info, the code turns everything after ":line" into an integer and fails inside the catch block. The message then never reaches gcErrormessage. Reporting should never crash and should show the first frame's line number, or 0.

Right now, when the "\\d+$" guard matches at an index above 0, lnErrorlineno is set by Convert.ToInt32 on a substring that starts six characters after the first ":line" and runs to the end of loErr.StackTrace. That works only when the first ":line" is in the last frame of the stack trace. When later frames follow it, the substring also holds a newline and those frames, so Convert.ToInt32 throws a FormatException in the middle of the handler. If ":line" is missing, IndexOf returns -1 and the substring starts from a meaningless place.

I'll capture the digits after the first ":line " with a regex and pass them to int.TryParse. A failed parse then leaves lnErrorlineno at 0 and does not throw. This keeps the existing Index guard as it is. Regex is used unqualified here, so the file needs a using for System.Text.RegularExpressions, which I still have to check. The same pattern exists in other handlers and should get the same fix. A test should pin down that a multi-frame trace gives the first frame's line and that a trace without line info gives 0 without an exception.